Pressing space or joystick button 0 while the game is paused both works the pause menu and casts a spell, using up souls and changing the lanes behind the menu. Casting should do nothing while paused. Separately, every enemy's "attack ready" state is one shared value, so a cast or a kill clears it for every enemy, and one enemy's state overwrites another's. Each enemy should keep its own attack state. Finally, a finished spell should leave nothing behind that changes the next cast.

Today `Update` runs `ReturnTime` and the cast checks every frame, even when `PlayerController.isPaused` is set. Space and joystick button 0 also drive the pause menu, so one press both picks a menu item and casts. The simplest fix is to return at the top of `Update` while paused. That also stops the spell timers from advancing during the pause, which seems right. `GUIController` needs the same pause check on its soul text, and its condition needs brackets so that the joystick button is not the only key held to the soul count above 1.

The three cast paths each clear `Enemy.isAttack` and `FlyingEnemy.isAttack`. Those are statics, so the last enemy to update decides the value for all of them. I am making `isAttack` an instance field on both enemy classes, so these blanket clears cannot compile and have to go. A widened lane collider should not reset anyone's countdown anyway. `GroundAttack`, `SkyUGAttack` and `AttackButtons` then have to read their own enemy through `GetComponent`, with a null check where tutorial dummies have no `Enemy` or `FlyingEnemy`. The enemies should also clear their own flag when they stop at a lane.

In the `resetSpell` branch, I also reset `spellTime` to zero along with the text and animations. Otherwise a stale value probably carries into the next cast. I am leaving `isExplode` to `AttackButtons`, and its comment needs to mention the timer. A test should cast with space, open the pause menu with escape, quit and restart, then check that `isExplode` is cleared and the first dummy is beaten as expected.